The transcript export test writes into the real `.runitback` folder under the user's profile. It moves the user's `runitback.db` aside and restores it afterwards. A failed or interrupted run can lose or damage real data. Tests should never touch the user's actual home.

Right now `RunItBackTranscriptsAreExportedBesideVaultRecordings` finds `.runitback` through `Environment.SpecialFolder.UserProfile`. If a `runitback.db` exists there, it renames it to a `.kept-` name. In `finally` it deletes the test database and moves the kept file back, or removes the folder if it ended up empty. That juggling is the risk. If the process dies between the move and the restore, the user's database is left under a `.kept-` name, or the test's database sits in its place. Better to give the test project a home directory of its own, so that `UserProfile` points at a scratch location while the tests run. Then the test can drop the folder recursively in `finally` with nothing to preserve.

That change in the test project's setup still needs checking. I need to confirm it really redirects the profile folder on every platform we run on. If it does not, the new recursive `Directory.Delete` would wipe the user's real folder. I'll add a comment at the lookup saying the home is the test project's own. Other tests that use the profile folder probably need the same review.